Tokens issued by the Web API's token builder cannot be checked on incoming requests yet, because the validation setup has no way to get the key they were signed with. Validation needs exactly the same key derived from the configured secret, so issued tokens are accepted and others rejected.

Right now the token builder turns the secret string into bytes with GetKeyBytes and hands them to SecurityManager.Tokens.CreateHmacJwt.BuildKeylessCredentials for signing. Nothing gives out a key for validation. Rebuilding the bytes separately in the authentication setup could drift from how signing derives them, for example in encoding. So I'll expose an internal static helper that wraps the same GetKeyBytes output in a SymmetricSecurityKey. That needs Microsoft.IdentityModel.Tokens here. The old WebAdmin.Services.Contract.Authentication import goes, here and in the sibling controller file, probably because ITokenBuilder now resolves from this namespace; that still needs a check. The first builder now passes an explicit null to CreateHmacJwt.Create where the access-token path passes an expiry, so that token probably carries no expiration.

A test should build a token and validate it with the helper's key. It should also confirm that a token signed with a different secret fails. The no-expiry token is an edge case: if validation requires an expiration time, it will be rejected, so the lifetime settings need a look.